Nothing tests what the main window shows at startup when the product-information server cannot be reached. In that case the title should fall back to the built-in product name and version, and the activation line should read as not activated. Nothing silently wrong should appear, and startup should not fail. The export tests also never check the status message after a successful export, so a wrong or missing message would go unnoticed.

The existing tests start the form against the normal `PRODUCT_INFO_URL` and never exercise a failed fetch. I want a test that makes the fetch fail on purpose. The least fragile way is to point `PRODUCT_INFO_URL` at a file URI for "missing.xml" inside a fresh `NewFolder()` directory. That fails every time without depending on a network or a host being down. I save the old value first and restore it in a `finally`, so a failing assertion cannot leak a broken URL into other tests. Inside `Run` I reset `HKCU_KEY` and store a value that is plainly not a licence, so the activation state is known. I then call `Start(false)` and check that `form.Text` is "Lorrono Excel to vCard   1.0", spacing included, and that the `SerialKey` field reads "Activation Status : Not Activated". Then I stop the form.

Separately, the CSV export test should check `labelStatus` for "Lorrono Excel to vCard : Exported Successfully" right after `Export`, so the user-facing confirmation is pinned and not only the written files. In the designer I am also switching `labelExcelField` to `AutoSize`, dropping its fixed size, so longer text is probably no longer clipped.